The hat-direction-to-angle switch covers every compass point by name except east and west. Those two cases are matched against the bare numbers 2 and 6, with a comment noting that the DIRECTION class has no name for them. Anyone reading or editing the switch has to trust that 2 and 6 really mean east and west. Named constants for east and west are wanted, so that all eleven cases read the same way and the angles stay unchanged. While in this file, tidy the long run of one-line button-position getters into normally formatted methods.

The angle switch maps DIRECTION values to degrees: 45 for north-east, 67 and 112 for the in-between eastern points, 90 for east, 135 and 180 for south-east and south, and so on up to 315 for north-west. Anything it does not match, north included, falls to the default of 0. Nine of its cases use DIRECTION constants. The east case is written as `case 2` and the west case as `case 6`, the first with a comment saying the class has no name for it and the second with just the comment "west". The behaviour is correct today. The trouble is readability and fragility. The only thing tying 2 to east and 6 to west is a comment, and someone renumbering DIRECTION would have no compiler help finding these two.

The cause is a gap in the DIRECTION class itself. It defines NORTH as 0, NORTH_EAST as 1, SOUTH_EAST as 3, SOUTH as 4, SOUTH_WEST as 5, NORTH_WEST as 7 and NONE as 8, then the finer points from 9 upward. Values 2 and 6 have no names. The ordering is clockwise in 45-degree steps, so 2 is east and 6 is west, which matches the angles the switch returns.

The fix belongs at the source. I add EAST = 2 and WEST = 6 to DIRECTION in their natural positions, then use them in the switch. I could write a local constant in this file or leave the literals with better comments. Either way every other place that compares against 2 or 6 would keep its own private meaning. DIRECTION is a plain class of int constants, not an enum, so adding members does not change any existing value or how callers compile. It also keeps 2 and 6 exactly where they are, so stored or device-reported hat values still decode the same way. Other code in the project may also use bare 2 or 6 for east and west. That is worth searching for and could move to the new names too, but it is not required for this switch to work.

Edge cases are few. The new constants must equal 2 and 6 exactly, or the switch would silently send east and west to the default 0. Duplicate case labels would not compile, so a collision with another constant is caught early. NORTH and NONE still fall through to default, and both return 0 as before, so I leave that as it is.

The second part is formatting only. Many ButtonPosition…Get methods exist for different wheel and rim models, and every one simply returns PrivateButtonPositionGet(index). Some take HasAdvancePaddleModule or ModuleType parameters that they ignore. I expand each from a single line into a braced body with a blank line between methods. I keep every signature, name and unused parameter exactly as it is, because callers elsewhere pass those arguments and renaming or dropping them would break them. Whether those unused parameters should eventually matter is a separate question, so I leave it alone here.

A test should pin the angle mapping for every DIRECTION value. EAST should give 90 and WEST 270, and the full table should match the current numbers. NORTH, NONE and an out-of-range value should give 0. A small assertion that DIRECTION.EAST equals 2 and DIRECTION.WEST equals 6 guards against later renumbering. Because the getter reformatting changes nothing, one check that a couple of getters equal PrivateButtonPositionGet for the same index is enough.